The screen builds two eight-digit date strings, the initial billing year-month used to pick the era and the visit date written to the grid after a calendar pick, from a hard-coded format pattern. The maintainer wants both derived from the machine's regional year/month/day date display with slashes stripped, while still yielding year, month and day digits.

Today the previous billing month, lastSeikyuYM, is turned into a string with an explicit "yyyyMMdd" pattern and passed to STClsTblNenSeiMst.GetNengo. That same string also picks the era in the combo box and is split into era year and month. The calendar handler writes current_data into grid column 3 with the same pattern. I am switching both to the culture's own output. For lastSeikyuYM I use the default ToString, which carries a time part, so after removing slashes I keep only the first eight characters. For the visit date I use ToShortDateString, which has no time, so removing slashes is enough.

This only works if the current culture prints dates as year/month/day with zero-padded two-digit month and day, as a Japanese setting probably does. Under a day-first culture, or one without padding, the strings come out in the wrong order or too short, and Substring could fail. I note that assumption in a comment at the first site. A test should run under the expected culture and check that both paths give an exact eight-digit yyyyMMdd value, including single-digit months and days.